The card expiry check in this view model validates the month and year text with one parse, then parses the same text again for the date comparison. The comparison should use the already-validated values, so each value is parsed once and the two steps cannot disagree.

Right now the handler calls int.TryParse on textYear and textMonth only as a guard and throws the results away. Then it builds validExpirationDate by calling Convert.ToInt32 three more times, twice on textYear and once on textMonth. The guard makes the reparsing safe, but it is redundant. It also means the number being compared comes from a separate conversion from the one that was checked. I want to keep the parsed ints from TryParse and compare those against today.Year - 2000 and today.Month. The conditions and both toast messages stay as they are.

I think behaviour is unchanged. Convert.ToInt32 on a string probably parses the same way as int.TryParse. Null or non-numeric text is already rejected by the guard, and text like "03" still becomes 3. I should update the comment so it no longer mentions Convert.ToInt32.

A test should cover four cases. Non-numeric input should show the incorrect-date toast. A past year should be rejected. The current year with an earlier month should be rejected. The current year with the current month should be accepted.